The test helpers keep spelling out the same reflection lookup for non-public instance members: BindingFlags.Instance combined with BindingFlags.NonPublic. It appears inline in several test classes, and one class has its own private copy. I want a single shared definition that all the tests use. That removes the repetition and keeps the lookup consistent across test files.

Right now the World module's message-box answering timer finds the "msgbox_text" field by passing Reflection.BindingFlags.Instance Or Reflection.BindingFlags.NonPublic inline. WindowsTests does the same when it invokes OnMouseClick on Feldauswahl, and so does MenuTests when it fetches Control.ProcessDialogKey. MapAndGridTests declares a private constant Geschuetzt with exactly this combination. The duplication is the only problem here, and behaviour should not change.

I'll make Geschuetzt a public constant on the Friend module World. I'm keeping that name because MapAndGridTests already uses it. The tests already reference World for World.Build and World.MainWindow, so a module member is reachable as a bare name, and MapAndGridTests can drop its private copy without touching its call sites. That class imports BindingFlags directly, but the module constant uses the fully qualified Reflection.BindingFlags, so it doesn't depend on that import. The inline uses in World, WindowsTests and MenuTests switch to the constant. I still need to search for any other inline occurrences. No new test is needed: the existing reflection-based tests still finding their members confirms the flags are unchanged.